Creating a multiplayer game with friends sends the invites no matter how room creation ends. Friends get invited to a room that failed to be created, or get invited after a connection problem. The same problem screen shows the wrong text because the lookup key "Ganeral" is misspelled. Also, clearing the friend selection leaves the earlier invite list in place, so a later room can invite people who are no longer selected. Invites should go out only for a room that was actually created.

Right now the room-creation callback calls NetworkConnection.Instance.InviteUsers(idsToBeInvited, newRoomName, CreateRoomCallbackWithFriends) at the end of the method, outside every branch. The comment there even says invites go out on every path, including a room failure or a connection problem. That is the bug. I'll move the call into the two success branches, the one that saves PersistentData.NumberOfPlayers and the one that saves idsToCall.Count. Each branch calls it right after GameAchievements.CreatedMultiplayerGame(). The failure branches and the connection-problem branch then only hide PleaseWait and show their popup. I'm keeping the call in each branch rather than setting a success flag and checking it at the end, because the branches already group the success-only work.

The connection-problem popup passes "Ganeral" to LanguageManager.LoadText, so it probably never finds the text. I'll fix it to "General". The reset method clears comparationString and quantity but not idsToCall or idsToBeInvited, so old selections carry over into the next room. I'll clear both there.

A test should check three things. A failed room creation or a connection problem sends no invite request to the server. A successful creation sends exactly one. After a reset and a new room, the invite contains only the friends picked this time.